The registry helpers open a registry key on every read and write but never close it, so each call probably leaks a handle for the rest of the run. Keys should be released once each operation finishes, while values still save and read back correctly.

Today the write helper calls CreateSubKey, stores the value under the upper-cased name and returns true, leaving the key open. The read helper also holds an rk that nothing closes, whether it returns a value or goes through the catch that shows an error and returns null. For the write I use a using block, since the key is local to the try and disposal then happens even if SetValue throws. In the read, rk seems to live outside the try, so a finally calling Close fits better. I still need to check whether rk can be null when the finally runs, for example if opening the key failed. If it can, Close would throw there.

Closing keys has a side effect under Mono. Keys with the same path share one handle, so a close on one thread breaks a key that another thread is using. The tests all use the program's key, so they have to run one at a time. While I am on handle cleanup, the language loaders leave StreamReaders open, so they should read files in a way that closes them. They should return early when both loads fail, so the texts are left as they are. Tests should check that a value written with one casing reads back with another, and that repeated round trips keep working after keys are closed.